The contact-entity test builds its field and association value pairs by hand, so it checks only what happens after CSV parsing. It does not show that a real CSV row, read through the import/export header mappings, produces a working contact. I want the test to start from an actual CSV row with headers and mapped columns. It should cover quoted values, an empty column, an unmapped target field and a customer association, and still check creation, update and soft delete.

Right now the test calls SystemEntityManager.CreateEntityRecordAsync for Contact with literal name/value pairs. These include a quoted first name and email, an "Unknown" field, an empty LastName, and an AssociatedCustomerId of 12. It then asserts FirstName "Ann", PrimaryEmail "ann@example.com", AssociatedCustomerId 12, status InActive and the owner account. Because the pairs are written by hand, a regression in how ImportExportConfig turns a CSV row into those pairs would go unnoticed here.

I'll build an ImportExportConfig whose CsvHeaderMappers send FirstName to "First", PrimaryEmail to "Mail", Unknown also to "Mail", and LastName to "Last". One EntityAssociation maps AssociatedCustomerId to "Customer". Then I read a header row and one data row with CsvHelper's CsvReader under InvariantCulture. The first and email cells have their inner quotes doubled, so once CSV unescaping runs the values still carry the literal quotes the old pairs had. Last stays empty and Customer is 12. After Read, ReadHeader and Read, I pass config.GenerateCsvRowFieldValues(csv) and config.GenerateCsvRowFieldAssociationValues(csv) straight into the create call. I'm keeping the real parser rather than faking the pair lists, because going through the parser is the whole point. The test file needs TorroZo.Common.Storage imported, and I'm renaming the test so it says it starts from a CSV row.

The existing assertions should still hold. The quoted text has to come out unquoted. The Unknown mapping has to be ignored, and the empty LastName must not cause trouble. The association has to come through as 12L. The update and soft-delete part of the test stays as it is.